Loading a points file into the chart wastes memory and work. Before reading the file, the loader allocates a huge empty string array that is thrown away at once. It also parses each coordinate twice. Large files should load with less memory and CPU, with the same plotted result.

Right now the loader declares `lines` as a new string array of 4500000 elements and then immediately reassigns it to the result of `File.ReadAllLines`. The first allocation is pure waste: a multi-megabyte array of null references that becomes garbage at once. The loop then splits each line into `sstr` and parses `sstr[0]` and `sstr[1]` into `x1` and `y1`. After that it ignores those locals and calls `float.Parse` on the same strings again when adding to `chart1.Series[6]`.

I'll initialise `lines` directly from `ReadAllLines` and pass `x1` and `y1` to `AddXY`. The values are the same, so the plot shouldn't change. If a parse fails it still throws before `AddXY` and lands in the empty catch, as before, so malformed lines are still skipped. I'm not touching the per-point `Application.DoEvents()` call or the whole-file `ReadAllLines` read. A check should load a known file and confirm Series[6] has the same points as before, with bad lines still dropped.